The API client wrappers are cluttered with leftover noise. There are temporaries that are assigned and immediately returned, locals that are never read, and self-assignments like `gift.LastModified = gift.LastModified`. I want these cleaned up so the code reads plainly, without changing behaviour or what gets sent to or returned from the server.

In the gift card calls, GetGiftCardById and GetOrderDetailGiftCard each await GetJsonApi.GetResult into a local such as itemGiftCard or list_OrderDetailGiftcCard and then return it on the next line. Returning the awaited result directly keeps the same value and the same exception path inside the try, so the catch still applies. I keep the await rather than returning the Task unawaited, because dropping it would move exceptions outside the try/catch. The menu wrapper follows the same pattern, so I'll fix it in the same pass.

The related files have the same kind of leftovers. There is the doubled `LastModified = gift.LastModified = gift.LastModified`, which is harmless but confusing. There is a `qty` local that is always 1. The notification methods have unused `result`, `success` and `list_Currency` locals, and the session methods have an ArrayList named InsertSession, which collides with the method name. I'll rename it to sessionData but keep the element order unchanged, since the server reads it by position. A test should check that the returned values and the session payload order are the same as before.